The settings class for the Atlanta media remote hard-codes its profile section names ("FastMenu" and "Prefetch"), every entry name, and every fallback value as literals inside the property getters. Other parts of the remote code do the same with monitor image indexes and menu reservation priority offsets. The same values are repeated across files with no single authoritative place. That makes it easy for names and defaults to drift, and hard to see or change what the defaults are. I want these names and defaults defined once, in one place, with the behaviour and values left exactly as they are now.

Right now the settings class creates two static ISingleSectionProfile wrappers, m_fastMenu and m_prefetch. Each is a SingleSectionProfile over ProfileRepository.CurrentProduct, bound to the literal section "FastMenu" or "Prefetch". Each public static property then calls GetValue with an inline string entry name and an inline fallback. For example, MinItemCountForFastMenu falls back to 100, FastTransitionOffset to 5, NoScrollTimeout to 1000, UseShortcuts to true, PrefetchDisplayCount to 12 and NormalMargin to 50. The property name and the entry string happen to match in every case, but nothing enforces that. The defaults are scattered through the getters instead of sitting together.

The need is consistency, not a bug. The same habit shows up elsewhere. MonitorNode attributes pass bare image indexes (1 for Root Menu, 2 for Character Map, 3 for Binding and Next Binding). The memory builders reserve with menuDepth + 10, + 20 or + 30. I'm moving all of these onto a shared Constants class, so this file should follow the same scheme. I'll use nested groups: Constants.FastMenu and Constants.Prefetch, each with a Section name, an Entry group holding the entry names and a Default group holding the fallback values. That keeps each section's data together and makes the getters read uniformly.

I considered other options. One is to use nameof on the property for the entry name. That would tie the stored key to the C# identifier, and a later rename could silently break existing profiles. Another is to keep the strings local as private consts in this class. That wouldn't match the shared Constants approach the rest of the change uses, and the defaults would stay buried here. A central class also lets any tooling or tests that need the same keys refer to them without copying literals.

The edge cases are about preserving behaviour exactly. Every constant must carry the same string and value as the literal it replaces, with the same spelling and case. Otherwise GetValue will read a different key or return a different fallback. UseShortcuts is a bool, so its default constant has to be typed bool, not int, or overload resolution on GetValue changes. The int defaults must stay int for the same reason. The section names should probably be const strings. The static field initializers then behave as before, because a const has no initialization-order issue with the statics. The doc comment on m_prefetch still mentions "FastMenu" and "Prefetch" literally. That is still accurate as a description, so I'll leave it.

The other files need matching additions. Constants.MonitorImageIndexes needs MenuItem = 1, CharacterMap = 2 and Binding = 3. Constants.MenuPriorityOffset needs DJList = 10, Rooms = 20 and Prompt = 30, because the callers use them as menuDepth + offset. The values used in MonitorNode attributes must be compile-time consts to be legal attribute arguments. The comments in the builders that say "menuDepth + 30" and "depth + 30" remain correct as long as Prompt stays 30. I still need to check for any other literal uses of these section names, entry names or offsets in the project, so they all point at the same definitions.

For testing, a simple check is enough. With an empty profile, each settings property should return exactly the previous fallback: 100, 100, 1, 1, 5, 10, 3, 1000 and true for the fast menu, and 12, 2, 20, 25 and 50 for prefetch. With a profile that has each entry set under the "FastMenu" or "Prefetch" section, the stored value should come back. That pins down that the section and entry strings are unchanged. A small assertion on the MenuPriorityOffset and MonitorImageIndexes values would guard the other side.